In the sales form's piece association flow ("Pezze" / "Associazione"), pieces can be linked to a disposition, but the list cannot be sent. The association send button never becomes active as pieces are added. Sending also fails when it reads each piece's quantity. Association should work end to end. That includes the case where, after the tolerance is raised, the total metres exceed the disposition's metres.

When a piece row goes into tableReale, the two insertion paths in Frm_Vendita pass btnInvia into abilita_remove_invia and then assign the result back to btnInvia. In association mode the button that matters is btnInviaAss, so it stays in whatever state it had and the user cannot send. I will make those two paths pass and assign btnInviaAss. Both places must change the same way. The send routine has two branches for the quantity. The first reads the column "Quantita". The else branch reads "Quantità", and a comment claims the normal list really uses that accented name. The association send fails there, so tableReale probably has only "Quantita". I will drop the comment and read "Quantita" in both branches. Any other list that really has an accented column still needs a look.

The test should pin down the tolerance edge. The tolerance starts at 5 and the disposition has 100 m. A 55 m piece is accepted. A 60 m piece is then rejected, because 115 m is over the limit, and the total stays at 55. After the tolerance is raised to 20, the same piece is accepted and the total reaches 115. Sending should show the "superano i metri della disposizione" warning and produce two records with the expected disposition, piece codes and encoded quantities.